Each test class keeps its own private copy of the reflection helpers that read a form's hidden fields and call its hidden methods. The copies differ slightly and fail with bare null errors when a name is wrong. Tests should share one consistent helper set.

Today this Query test class has its own private Call, which looks up one method by name with GetMethod, and its own Field, which reads an instance field from the object's runtime type. Other test classes repeat the same pair with small differences. Some look only at non-public members. Some pick a method by name and argument count, and one of those also includes static methods. When a name is wrong, most of them fail with a NullReferenceException rather than a clear message. Field also looks only at members visible on the runtime type, so a private field declared on a base form is probably missed.

I'm moving to one shared internal static class that the test files pull in with a using static. Its Field walks up the base types, checking each declared type in turn. Its Call matches on name and argument count, includes static methods, and treats a null argument list as empty. Both throw MissingFieldException or MissingMethodException when nothing matches. I'm keeping SetField here, because only this class uses it. The Query tests that call methods by name need a look to confirm no overloads have the same number of parameters. A small test should check that a private base-class field is found and that a wrong name throws the specific exception.